When I drive the game through the text host, "show" prints the visible texts and the tutorial step. It does not tell me which UI panels are open, so I have to guess which screen I'm on from its text. I also have no way to see the whole object hierarchy, including inactive objects, when I need to check why something isn't appearing. Both views are needed to debug from the console.

Right now the command handler knows "show", "wait" and "set". Show walks Active(), which is every object under Engine.Roots through Engine.Tree, deduplicated and filtered to activeInHierarchy. It prints each active non-empty text with its Path, then the tutorial step if any zhiDaoItem is active. That is fine for reading strings, but it doesn't say which panel owns the screen. Rather than keep a hand-maintained list of panels, I'll collect the MonoBehaviour components on active objects and keep the type names ending in "Panel". That picks up any panel class automatically. I exclude ZhiDaoPanel because the tutorial already has its own line. The result prints as one comma-joined "open:" line after the texts. If a panel script sits on more than one active object, its name will probably show up twice, which I can live with.

For inspecting the hierarchy I'll add a "tree" command. It lists every object from the roots, not only active ones, with its path, activeSelf and activeInHierarchy, so I can see when a parent is the thing switched off. A quick check would be to open a known panel and confirm its name appears on the "open:" line, and to confirm that "tree" lists objects that are inactive.